The shop purchase test checks the topbar counts after buying and closes the result popup, then stops. It never checks what the shop clerk says once the shopper is back in the shop. I want the test to also confirm that, after the popup closes, the clerk shows one of its thank-you lines, so a broken or missing post-purchase line gets caught.

Right now the test reads the ObjectCount values from ShopItemBuyRes.json. It asserts they match the material and FP texts in the topbar. Then it sends OnClickYes to SShop/PopupBoard, and nothing after that is checked. The clerk's reaction after a purchase is visible behaviour, and probably comes from the UnitShop table, but no test covers it.

I'll keep the close call and add a comment saying what it leads to. The popup probably doesn't go away in the same frame, so I'll wait with ShopFixture.Until until GameObject.Find("SShop/PopupBoard") returns null. Only then will I read SShop/_shopNpc/_textNpc. The clerk may pick its line at random, so I'll accept either "Thank you!" or "Thanks for buying!" rather than expecting one exact string. Those two strings need to match the table's entries, which I still need to check. The test should fail if the clerk's text is empty, stale, or not a purchase thank-you.